In the server options window, a text pasted into the overflow critical size, database critical size or maximum recent events box bypasses the key filter. Text that is not a number should be refused exactly like a number out of range, with the same notice, and the window should stay open.

The Leave handlers for these boxes call Int32.Parse on the box text and only then check the range. The key filter blocks typed letters, but pasting skips it, so a value such as "2 GB" reaches the parse and throws instead of showing the range notice. The handlers are switching to TryParse, and a failed parse now takes the same error path as an out-of-range value. That keeps one notice and the same modified-stays-open rule, so I am not adding a separate message. The third field's handler probably needs the same treatment, and I still need to check it.

The existing test runs through the three fields with one set of out-of-range values, "99", "2049" and "10001". It leaves each box, checks the notice, and checks that the box stays modified. Rather than copy that block, I will wrap the field loop in an outer loop over sets of wrong values. The second set holds text that is not a number: "1OO" (letter O, not zero), "2 GB" and "all". The test should pin down that each of these raises the same notice as the out-of-range values, leaves the box modified, keeps the window open and throws nothing.